The profile data layer does not properly set up the data adapter for per-field profile permissions (the crmp_profil_champ table). The constructor calls a method with an unclear name, mf, instead of a readable initializer like the ones for the profile and profile-registration tables. Saving field-level habilitations for a profile (inserting, updating and deleting rows) should work and read the same way as those other two tables.

The constructor runs three setup steps: Init_Adapter_Profil, then mf(), then Init_Adapter_Profil_Regis. The first and third clearly configure their adapters. The middle call has a name that says nothing, so it is unclear whether _oSQLAdapter_Profil_Champ ends up ready to write. I want that step to follow the same pattern as Init_Adapter_Profil. It builds a typed dsProfil1.crmp_profil_champDataTable and gets an adapter from _oDataObjectProvider.NewDataAdapter(). It maps the table name and registers id_profil_champ as the insert key. It registers id_profil, id_table, num_champ and habilitation as write parameters, puts the key in the WHERE clause, and calls BuildWriteCommands.

Other data classes loop over every column of the typed table and treat the key specially, as the tache and opportunity classes do. I am not doing that here. I list the columns one by one so this method matches the profile initializer beside it, and so no extra column is written by accident if the dataset changes. No select text is set, so whatever fills this table probably uses a separate path, and that still needs a look. I also need to check that _oSQLAdapter_Profil_Champ is declared, and that nothing else still calls mf before I remove it. A test should do a full round trip on a crmp_profil_champ row: insert it with its key, update habilitation, and delete it by id_profil_champ. It should then confirm that id_profil, id_table and num_champ are saved correctly.